The point deviation command shows stale results in three situations. When the set of used points becomes empty, the statistics panel keeps the old point count, mean, median and standard deviation. When there is nothing to draw, the deviation hairs from the previous run stay on screen. And when several trims are evaluated at an edge end, a reversed trim wrongly changes which end later trims use, which gives wrong normals. Empty input should show zeroed statistics and no hairs, and each trim should be evaluated on its own.

The statistics update computes count, sum and sum of squares, sets StandardDeviation and then raises change notifications for PointCount, MeanDistance, MedianDistance, StandardDeviation, MinDistance and MaxDistance. All of that sits inside a branch that probably runs only when there are distances. If that branch is skipped, nothing is reset and no notification fires, so the bound UI keeps showing the last values. I'll add an else branch that sets PointCount, MeanDistance, MedianDistance and StandardDeviation to 0. I'll also move the six RaisePropertyChanged calls after the whole if/else so they fire in both cases. Min and max are not reset in that branch. Whether they are cleared elsewhere still needs a look, but they at least get notified now.

CreateHairs returns early when Hairs or UsedPoints is empty, and its comment says existing display hairs are left alone. That is exactly why old hairs linger. Calling this.Display.ClearHairs() before returning fixes it, and the comment changes to match.

In the trim loop, `order` is shared across iterations and `order = 1 - order` changes it in place whenever a trim is reversed. One reversed trim therefore flips the end chosen for every trim after it, and two reversed trims cancel out. Computing a local trim_order from the current trim's IsReversed() keeps `order` fixed for all trims at the edge.

Tests should check three things. Going from some points to none should notify with zeroed count, mean, median and standard deviation. CreateHairs with empty inputs should clear the display. An edge with two trims, one reversed and one not, should evaluate each at the correct domain end, whatever order they come in.